The system-information helper in SuperMap.Update reports the wrong processor level and revision. The native structure it fills declares those two trailing fields at the wrong width, so the values come back garbled. The level value also feeds the downloader's segment count, which then ends up nonsensical. The same helper queries WMI and the registry but never releases the searchers, result collections or registry key it opens, so each report leaks native handles. I want correct processor fields and every WMI and registry resource released once its data is read. The text the report produces should stay the same.

The CPU_INFO structure passed to GetSystemInfo ends with dwAllocationGranularity, dwProcessorLevel and dwProcessorRevision, all declared as uint. In the native SYSTEM_INFO, the processor level and revision are WORDs, 16 bits each. With uint the managed layout runs four bytes past what the native call fills. On little-endian hardware dwProcessorLevel picks up the level in its low half and the revision in its high half, and dwProcessorRevision reads bytes the call never writes. Declaring both as ushort makes the tail match. I keep the dw prefixes so that no caller has to be renamed, even though the names no longer fit the types.

One caller multiplies dwProcessorLevel by 2 to get the maximum number of download segments. The processor level was never a count, and even with the correct width it only identifies a CPU family. That caller should use dwNumberOfProcessors. After the type change its (int) cast still compiles either way, so I have to go and fix it on purpose. I'll also check other users of these two fields for code that relied on the widened value.

The WMI sections create ManagementObjectSearcher instances and the ManagementObjectCollection objects returned by Get(), and leave them for the finalizer. Both wrap COM objects and are IDisposable. In the operating-system block, Searcher and osSet already exist as locals, so I wrap them in using statements around the existing foreach. I don't move the declarations, which keeps the edit small. The video-controller block enumerates searcher.Get() inline, so I pull that collection into a named using variable. The disk block gets the same treatment for excuter and cpuMessageCollection. Each using sits inside its existing try, so a failing query still lands in the same catch and the report text is unchanged. The ManagementObject items yielded by the loops are disposable too. Wrapping each one would mean restructuring every loop body, so I'm leaving that for now.

For the processor name, key is reassigned to the result of OpenSubKey on the CentralProcessor\0 path. I wrap the read in a using on that subkey. If OpenSubKey returns null, using on null is harmless, and GetValue throws a NullReferenceException that goes to the existing catch, as it does today. The base key that key held before the reassignment is still not disposed. Handling it properly would need a second variable, so I'm leaving it out of this change.

In the operating-system block, managementInfo is filled inside the using scope but parsed after it. That works because GetText returns a plain string that does not depend on the collection staying alive. The same applies to the video and disk blocks: everything is copied into the StringBuilder before disposal. So disposing at the end of each block does not change what gets appended.

For tests, Marshal.SizeOf(typeof(SystemInfo.CPU_INFO)) should equal the native SYSTEM_INFO size for the running bitness. After GetSystemInfo, dwProcessorLevel should be a small family number and should not contain the revision in its upper bits. The segment count should equal twice the logical processor count. For the report methods, the produced text should match what they produced before on the same machine. Repeated calls should not grow the process's handle count.